The table definitions in the Model_1411001 model describe each index's type through the nested `ModelIndex.INDEX_TYPE` enum, using its `CLUSTERED` and `NONCLUSTERED` members. The index type should be stored as the plain numeric code that SQL Server itself uses: 1 for clustered and 2 for nonclustered. Model indexes can then be compared directly with what the database reports, with no translation step. Every table file in the model needs to follow the same convention. Until they do, the model is inconsistent and may not build or compare correctly.

Each table class in this model builds its indexes in its constructor. A typical entry is `new ModelIndex("IX_0") { IsUnique = ..., IsPrimaryKey = ..., IndexType = ModelIndex.INDEX_TYPE.NONCLUSTERED, Columns = ... }`. Primary keys get `ModelIndex.INDEX_TYPE.CLUSTERED`. The comment above each entry repeats the T-SQL constraint, for example "PRIMARY KEY CLUSTERED" or "UNIQUE NONCLUSTERED". That comment is the reliable source for which value each index should get.

What I need is for `IndexType` to hold SQL Server's own index type code: 1 for clustered and 2 for nonclustered, as in `sys.indexes.type`. The live catalog probably reports these numbers, so having the model hold the same values means a schema check can compare them as they are. That would also explain the rest of this work. Every other table file in the namespace gets the same treatment, and `ModelIndex.IndexType` is probably being changed so that it no longer depends on the nested enum. That still needs a look, together with whatever code emits these classes, so that regenerated files use numbers as well.

I could keep a named constant or cast from an enum. I'm using bare literals because these classes are generated data, not hand-written logic. The literal is exactly the value the catalog returns, and the comment on the line above already names the type for a reader.

In this file the change is mechanical. `IX_0` is a unique nonclustered index over FECHA_IMPORTACION, ID_SUCURSAL, ID_CTA_DEPOSITO, ID_CTA_ARTICULO and N_PARTIDA, so it becomes 2. `PK_CTA_SALDO_ARTICULO_DEPOSITO_PARTIDA` is a clustered primary key, so it becomes 1. `IsUnique`, `IsPrimaryKey`, the column lists and the foreign keys stay as they are.

The main risk is mapping the wrong way round. Putting 1 on a nonclustered index would produce a false difference against the database, or worse, drive a wrong fix. So I'll go by each constraint comment rather than by position in the file. Other index types such as heap (0) don't occur in these tables, so nothing else needs mapping here.

A test should load the model for a table like this one and assert two things. First, the primary key index reports `IndexType` 1 and `IX_0` reports 2. Second, comparing the model against a database built from the matching script finds no index-type differences. It's also worth a build-wide check that no table class still refers to `ModelIndex.INDEX_TYPE`.